The date-range check between "DataDal" and "DataAl" gives wrong results because the pickers also hold a time of day. When overlap is allowed, a one-day period such as 1 March to 1 March can be rejected depending on the times picked. When overlap is not allowed, a same-day period can slip through. Validation should depend only on the calendar dates.

The validation compares DataDal.Value and DataAl.Value as full DateTime values. When ConsentiSovrapposizioneDataInizioFine is true it rejects a start greater than the end. Otherwise it rejects a start greater than or equal to the end. The comment already treats these as days: 1 March to 1 March is valid only with overlap. But the pickers keep a time of day, so with overlap, start 1 March 15:00 and end 1 March 09:00 is rejected. Without overlap, 1 March 09:00 to 1 March 15:00 passes even though the days match. I'll compare the .Date parts of both values, which removes the time component and leaves the operators unchanged.

Another option is to reset the time on the pickers themselves. That would change what the rest of the form reads, so keeping the fix inside the comparison is narrower. Tests should cover same day with different times in both overlap modes and in both time orders, plus consecutive days and a reversed range.